In the net-factor dialog, several local variables are named `dummy`, even though each one holds something meaningful: the computed net factor, a deduction's display name, and a deduction type. Anyone reading the calculation and selection code has to trace every use to work out what it holds. Give these locals names that describe their contents, with no change in behaviour.

Three methods reuse the name `dummy` for unrelated values. In `CalculateTotalNetFactor` it holds the result of `NetFactor()`. That value is written into `_lblTotalNFValue` and subtracted from 100 to give `PercentSound`, `LogAssessment.PercentSound` and `Value`. In the handler that recomputes a percentage, it holds `_selectedDeductionItem.Text` and is then used as a key into `_deductionTypeMap`. In the selection handler it holds the looked-up map value, which goes to `ConfigureInputForDefect` together with the item's `NetFactorItem` tag. I'll rename these to `netFactor`, `deductionName` and `deductionType`. Each name says what the value is and stays local to its method.

I considered inlining the expressions, which would remove the variables entirely. But `netFactor` is read twice, and a named key makes the map lookups easier to follow when debugging, so renaming is clearer than inlining. I'm leaving the chained assignment to `Value`, `LogAssessment.PercentSound` and `PercentSound` exactly as it is. Every rename is confined to its own method, so nothing outside this file needs to change. No behaviour changes, so no new test is needed. The existing checks on the total label text and on the percent-sound values should still pass unchanged.